The scene panel's "set image background" and "set video background" commands do nothing useful, and this part of the panel probably no longer builds. The image command points at an execute handler that doesn't exist. Several imports name namespaces the project no longer uses. The selection service now hands back a more general model type than this code expects. When a space is selected, each command should open the source editor for that space's background image or video. Sequences should stay excluded, and the file should compile cleanly against the current service contracts.

The `SetImageBackgroundCommand` getter builds an `IFWDelegateCommand` that calls `ExecuteSetImageBackgroundCommand`, but the class has no such method. The video command is probably wired the same way to an `ExecuteSetVideoBackgroundCommand` that is also missing. The two `CanExecute` methods store the result of `GetSelectedSequenceOrSpace()` in a `ModelElement`. The selection service now returns `INamedModel`, so those assignments no longer type-check. The import block has also drifted. It pulls in dozens of namespaces this partial class doesn't use, some listed twice, and it imports `SellaNex.Composer.ViewServices.KeyShortCutService` as a namespace when it is probably a type. So the fix has three parts: clean up the imports, add the missing execute paths, and adapt to the new selection contract.

For the execute side, both commands do the same thing. They take the selected space, get its design composite, look up a background property and open the contextual source editor for it. The only differences are the property name ("Image" or "Video") and the tag under which the composite reference is held. I'll keep the two execute methods as thin one-liners so the command wiring stays readable. They both delegate to one private helper that takes the property name and a reference tag. Writing two near-identical bodies would double the lookup and release logic, which is exactly what tends to drift later. I'm giving each command its own tag ("ScP_SEIBCmd" and "ScP_SEVBCmd") so a composite reference taken by one command can't be confused with the other's.

One part can't be fully shared. The property definitions are different types, `DesignBackgroundImagePropertyDefinitionVM` and `DesignBackgroundVideoPropertyDefinitionVM`. Each exposes its own `CreatePropertyEditor`, so the helper branches on the property name to cast. The resulting editor goes to `ContextualSourceEditorDialog.Open` as a `SpaceBackgroundAssetPropertyEditor`. I should check what `Open` does if that `as` cast yields null, since I'm assuming both definitions produce that editor type.

Edge cases follow the guard order. If nothing is selected, or the selection isn't a `CompositeModel`, the helper returns without touching the composite manager. If the manager returns no composite, nothing is opened and nothing needs releasing. If the composite exists but has no property of that name, the reference must still be released. So `RemoveReference(strReferenceTag)` sits after the property branch but inside the composite check, and every path that took a reference also releases it. That assumes `Open` returns only after the editor is done with the composite; that needs a look. Sequences are already kept out by the `CanExecute` checks, which return false for `SequenceModel`. Changing the local to `INamedModel` keeps that `is SequenceModel` test working as before.

For the imports, I'll drop the namespaces nothing here refers to and add the ones the new code needs: the XmlModel interfaces for `INamedModel`, the model common namespace and the composer services interfaces. The key-shortcut import becomes `using static`. The sibling files of this panel get the same trimming, and one of them switches to the renamed `MenuCategories.ViewMenu`. The rest of the class still needs checking to confirm no removed namespace was silently relied on.

Tests should pin down several things. With a space selected, the image command opens an editor built from the "Image" property and the video command from "Video". With a sequence selected, both commands report they can't execute. With nothing selected, or a non-composite selection, executing is a harmless no-op. A missing property still releases the composite reference under the command's tag. After either command runs, the composite manager holds no lingering reference for that tag.